The rule management window (GestionReglasForm) shows hover tooltips on the XSD, calculator and properties buttons, and the form should no longer have them. The buttons and the rest of the form should behave as before, just without those tooltips.

Today the form constructor assigns localized texts to the title button and the column headers, then calls toolTip.SetToolTip for ubtXsd, ubtCalculadora and ubtPropiedades. The texts come from GestionReglasForm_FicheroXsd, GestionReglasForm_Expresion and GestionReglasForm_PropiedadesReglasGraficas. The ToolTip itself lives in the designer file: it is declared as a field, and InitializeComponent creates it with this.components, which is built only for that purpose. The wanted outcome is a form without these tooltips. If I only cleared the strings, a component nobody uses would stay behind, so I remove the whole thing.

I drop the three SetToolTip calls in the constructor. In the designer I remove the toolTip field, its construction and the components container. I still need to check that nothing else relies on this.components. The Dispose override probably still checks components for null, which is harmless. The resource strings may be used elsewhere; GestionReglasForm_Expresion is still set on chExpresion, so the resources stay. A check should confirm that the form builds and opens, that the three buttons still work, and that no tooltip appears when hovering over them.